The machine settings panel and its users are hard to read because the members that store and expose each machine's configuration have names like ax, ci, cj, yf, yj, yk, bu and bt that say nothing about what they hold. One name, ci, even covers three unrelated jobs: setting the index, reading it, and setting the caption. Anyone working on the send view, the main form or the tests has to look up each member to know what it means. Each member should carry a name that says what it stores or does, and the program's behaviour should not change.

The send view reads every piece of configuration through the settings panel, and almost every name it uses is opaque. The timer interval comes from yf() plus one, or plus the computed transmission time. The leader and trailer codes come from yj() and yk() and are reset to zero through cq and cr for 9600 baud. The resend path builds a path from getFileDir() and bx. The countdown is bu minus bt. The automatic stop reads the first character of cb. The "+ DNR" checks go through ca, cn() and cp(). The busy state sits in a public field ax, which the send view sets on start and clears on finish. The serial close path, the main form's menu logic and the tests all use it too. The meaning of each member can only be found in its body, which reads keys like "LineDelay", "Leader", "LastFile", "Countdown" and "AutoStop". Where the panel has summary comments, they even have to explain the names, as in "bu - bt seconds".

The fix is to name each member after the key it reads or the state it holds. That gives getLineDelay, getLeader, getTrailer, setLeader, setTrailer, LastFile, Countdown, CountdownSkip, InitOption, getRepeatOption, getNulOption and AutoStop, and it turns ax into busy. The ci overload set needs splitting, not just renaming. The int setter becomes setIndex, the getter becomes getIndex, and the string overload that sets Text and the caption label becomes setCaption. That way a call can no longer pick a different job just because its argument has a different type. cj, whose summary describes states 1 and 0 and whose body recolors the panel, becomes setState. br and bs both return the "Kind" value, and the main form compares the entry's kind against "Product A". Those should probably collapse into a single Kind property, though I still need to check whether bs has callers that must move.

I am keeping each member's current shape. Members that are methods stay methods and members that are properties stay properties, so I don't change calls from parentheses to property access. The naming style ends up mixed, with getX and setX beside properties. An alternative is to turn everything into properties, but that changes more call sites and moves away from a purely mechanical rename. Behaviour must stay identical. The +1 on the timer interval, the -1 and 37 checks on leader and trailer, the >0 and <128 bound for the leader against >-1 and <128 for the trailer, and the Substring(0, 1) on the automatic stop value all stay as they are.

Everything that touches these members has to move at the same time or the build breaks. That covers the serial and socket close path, which clears busy and calls setState(0), and the start path that passes getIndex() to StartItem. In the main form it covers LayoutItems, ShowItemMenu, StartItem and HandleItemVisibilityChanged. The tests read busy and getLeader. The main form's comments mention ci(index), ax and br, so their wording has to change too, and so does the panel's summary about the countdown.

For edge cases, the main thing is anything that looks members up by name instead of through the compiler, such as reflection, data binding or serialization of a public field like ax. I still need to search for that. Every caller of the string ci overload also needs to become setCaption, or it would fail to compile against the new overload set. The compiler catches that, but I want to confirm nothing else matches by accident.

The tests should show that nothing changed. The 9600 baud case should still send the expected leader and trailer framing and leave the leader setting at 0 afterwards. The abort flow should still clear the busy flag before the send view can be closed. The remote request with AutoStop=1 should still finish with busy cleared and stop on its own shortly after the trailer.